Three trigger behaviours are wrong. A damage trigger that an item key switches off can still hurt the player on the frame it is switched off. After a power-jump slide, the player never gets control back, so movement buttons do nothing for the rest of the level. When a splash effect from the idle pool is reused, it should appear where the player now stands. These break normal play after common events, so each needs a test that fixes the behaviour in place.

In Trigger_Damage, ItemKey_Check runs first and may deactivate the trigger's gameObject. The floor and area checks then still run in that same call, so the trigger can deal damage while it is being turned off. The fix is an early return when gameObject.activeSelf is false after the key check. A check before the key check would not help, because the object is still active at that point. The test lets one frame deal damage with the player inside the area, bringing Hp to 31. It then adds the Electric key, runs another frame and asserts that the trigger is inactive and that Hp is still 31.

In Trigger_PowerJump, bPlayerCtlState is set to false when the jump starts, and nothing sets it back. run_Lerp keeps moving the player toward the slide's end. Because Vector3.Lerp clamps, the player is pinned there forever. I want to end the slide where it finishes: once LerpTime reaches 1, clear bLerp and give control back. The last step still lands exactly on the end point, so the existing (6.2, 3, 0) assertion holds. A fixed timer would not track LerpTimeMul, so it is the wrong place to do this. The test presses jump and releases move-right while control is off. It checks that the powerjump animation still plays, then presses move-right after the slide and expects x to go past 6.5.

For the splash pool, the test deactivates the first idle effect, moves the player to x 3.5 and runs the scene. It expects that effect to be placed at (3.5, 0, 0). The code that reuses the effect probably needs a look to make sure it sets the position before showing it.